The files in the DBUtility.PhoneInterface namespace pile up using directives that nothing in them uses, some of them repeated. This clutters the headers and ties the files to assemblies they don't need. The headers should list only the namespaces each file actually relies on.

This file's header imports namespaces such as Utility, DBUtility.MD, Model.TempModel, DBUtility.PhoneOrder.Sales, DBUtility.Model, MHMP, MessageClass and several Model.JsonClass sub-namespaces (UpLoad, DownLoad, J65). As far as I can tell, no type in the file comes from them. I'll drop those and keep the ones the code probably relies on: System.Data, SqlClient, Newtonsoft.Json, log4net, the zip libraries, System.Drawing.Imaging, System.Security.Cryptography, Model and Model.JsonClass. Sibling files in the namespace get the same trim, including the ones that repeat DBUtility.PublicModule.

The risk is that a removed namespace still supplies a type or extension method that resolves implicitly. Extension methods are the easy case to miss, because they don't appear as a type name. So before deleting each import I need to check for unqualified references it might cover. A full build is the real test: the project should compile with no new errors or ambiguities, and behaviour should stay the same.